When this UI component is destroyed, its handler stays subscribed to the shared master game state machine's state-change event. The state machine outlives the component, so later state changes call into a destroyed object. The handler should be fully unsubscribed on destroy.

Right now Start resolves MasterGameStateMachine from CoreLifetimeScope.SharedContainer and subscribes HandleMasterGameStateDidChange to OnStateChange, but it never keeps the instance. OnDestroy only removes Show from DataManager.Instance.OnDifficultyUpdate, and its comment says outright that the state machine handler stays attached. Because the container is shared, the state machine very likely outlives this component. After a scene unload it would keep calling a handler on a destroyed MonoBehaviour, probably touching canvasGroup or tweens, and it would also keep the object reachable.

I'll keep the resolved instance in a field during Start and unsubscribe through that field in OnDestroy. Resolving the state machine again in OnDestroy is an option, but the container may already be torn down at that point. Null-checking the field covers the case where Start never ran. A test should destroy the component, raise a state change, and check that the handler doesn't run.